Several game tests check too little. The extra-ball and force-ball tests pass whenever the popup text shows up anywhere on screen, not only as the in-game message at its expected spot. The pause test never checks that time actually stops. The screenshot test does not check that the stored counter moved forward. These tests should catch those regressions.

Right now the extra-ball test asserts only that "\"Dodatkowy Rzut\"" is somewhere in the screen dump, and the force-ball test does the same for "\"Spejson Ball\"". That text could appear in some other element, or the message could be drawn in the wrong place, and both tests would still pass. I'll match the full "message at 320 795" entry instead, so each test pins the message element and its coordinates as well as the text. The pause test checks only the GameController.GamePaused flag. A pause that sets the flag but leaves the simulation running would slip through, so I'll also assert that Time.timeScale is exactly 0 right after clicking Pause.

In the screenshot test, `taken` is read from PlayerPrefs "number" after the first G press. It is then used to build the second filename. If the counter stays at 0, the second File.Exists check just finds the first file again, "ScreenShot-640X1136-0.png", and passes. Asserting taken > 0 closes that gap. Only test assertions change here, and the game code is untouched.